Several test classes each keep their own private copy of the same fixture helpers. These build item stacks, put stacks into inventory slots, spawn drawers preloaded the way the ItemDrawers mod stores contents, spawn chests, and fetch a component's ZDO. The copies have drifted in names, parameters and details, so a fix or change to how a fixture is built has to be repeated in every class and can silently diverge. The suites should share one set of fixtures so every test builds its world the same way.

Right now DrawerTests, EscrowTests, WorldDropTests and AutomationJobTests each define their own helpers. DrawerTests and WorldDropTests call a stack builder Item and AutomationJobTests calls it Stack; the AutomationJobTests one also sets m_dropPrefab. AutomationJobTests' Put takes a Player instead of an Inventory. Its Drawer takes a Vector3 and always writes a count, while the DrawerTests and EscrowTests versions write a count only when the item name is non-empty. DrawerTests' Drawer accepts a z offset, and EscrowTests' does not.

I'll move one version of each onto TestWorld as public statics: Zdo, Stack, Put taking an Inventory, Chest with an optional prefab, and Drawer. Drawer takes optional x (default 2) and z, so the DrawerTests and EscrowTests calls with no position keep spawning at (2,0,0). Each test file gets a using static for TestWorld so call sites stay short. I'm putting these on TestWorld rather than on a separate helper class because every test already opens a TestWorld, and Spawn lives there.

Because Drawer now takes x before z, positional calls need care. In DrawerTests the stocked drawer at z=2 has to use a named argument, z: 2. The far drawer in AutomationJobTests passes 20 positionally, which lands on x, and that matches its old Vector3(20,0,0). Its Put calls now pass player.GetInventory(). In DrawerTests, Item becomes Stack. The shared Stack doesn't set m_dropPrefab, which AutomationJobTests relied on, so any test that depends on the drop prefab probably needs a look. The existing tests should pass unchanged, and that is what pins down that the behaviour stays the same.